The test UI's driver-issue dialog stub records a line that does not show the answer the test set up, so driver-issue tests can only check for "Yes" and cannot confirm that a "No" choice was used. Also, the test host leaves the GPU name and producer port environment overrides set from one test to the next.

Right now the fake UI's ShowDriverIssueDialog override calls base.ShowDriverIssueDialog(validation), ignores what it returns, and then returns DriverAnswer. The line that ends up in the recorded output comes from the base class. Since the existing assertion always expects "ShowDriverIssueDialog: Graphics driver issue -> Yes" no matter which answer the test sets, the base probably logs its own answer and not the one the stub returns. The log and the behaviour then disagree. I can't pass the answer into base, because it only takes the validation. So the stub should skip base and Print the line itself in the same format: the method name, validation.GetErrorTitle(), "->", and DriverAnswer. The parameterised test can then assert the line with {answer} for each answer it covers.

AddinHost already sets process-wide environment variables and clears a fixed list of LIVESYNC_ overrides before it applies the per-test settings. GPU_NAME and PRODUCER_PORT are not in that list, so a value set by one test carries over into later hosts in the same process. Adding both to the reset list fixes this. Tests can still set them, because the settings tuples are applied after the reset.